The schedule-and-issue-number endpoint returns its two times, the betting close time and the draw announce time, on a 12-hour clock with no AM/PM marker. So a 14:30 close reads as 02:30. Clients cannot tell morning from afternoon. The times should be on a 24-hour clock, like the other endpoints in this controller.

The method that builds GetScheduleAndIssueNumber_Json formats schedule.EndTime into lottery_get_time and schedule.AnnounceTime into lottery_time with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so any time from noon on loses its afternoon meaning, and midnight shows as 12. The existing comment already points out that the other endpoints in this controller use "HH". The fix is to switch both formats to "HH" so the output matches them.

I could add "tt" to keep a 12-hour clock, but that would make these strings differ from the rest of the controller and would likely break clients that parse one fixed format. The date part and the differ countdown, which never goes below 0, stay as they are. A test should set a schedule with afternoon times and check that both fields show hours such as 14 and not 02. It should also check that a time just after midnight shows 00.